Reconnecting the WebSocket client on the same instance without a full teardown leaves the old receive and process worker threads alive next to the new ones. Also, if a message callback throws, the batch that was being processed stays in the buffer and is handed to callbacks again on the next pass. A reconnect should start clean, and a failing callback should never cause messages to be delivered twice.

Today Connect only creates a cancellation token source when none exists and then starts the workers. If _ReceiveThread or _ProcessThread are still set from an earlier session, nothing stops them, so two sets of workers can run at once, sharing buffers and possibly the old token. Before starting new workers I cancel the existing source, join both threads, null them, and dispose and null the source, so a fresh one gets created. One catch: Connect can be called from one of those workers, for example from a callback on the process thread that reconnects. Joining the current thread would deadlock, so I skip the join when the thread is Thread.CurrentThread and let it end on the cancelled token. The check runs only when a thread reference exists, so a first connect behaves as before.

In the process loop, a throwing OnMessageReceived skips the rest of the batch, which the comment already says. But it also skips _ProcessBuffer.Clear, so the same messages are replayed. I'm wrapping the loop in try/finally so the buffer is always cleared. That keeps "skip the rest" and drops "replay". The capacity trim after it stays where it is. Tests should cover a reconnect that leaves a single worker pair running, a Connect issued from inside a callback that does not hang, and a throwing callback whose batch is not redelivered.